The sprite table loaded from the "ImageData" XML resource reads its decimal values (the cx/cy offsets, frameT, and the per-frame uvx/uvy/uvw/uvh values) with the machine's current culture. On a system set to a comma-decimal locale such as German, a value written as "0.1" comes out wrong or fails to parse, so sprites and animation timing break depending on where the game runs. The same data should load identically on every machine, whatever the regional settings.

In CImage's loader, every fractional attribute goes through a bare float.Parse. That covers cx and cy, frameT, and the four uv fields read from each child frame element. float.Parse with no format provider uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal separator, so "0.1" probably reads as 1 rather than 0.1. A frame duration can silently become ten times longer, and the frame UV rectangles are distorted. The integer fields are read with XmlConvert.ToInt32, which is already culture-independent, so only the float parses need fixing.

The data files are authored with a dot, so I'm passing CultureInfo.InvariantCulture to each float.Parse call. XmlConvert.ToSingle would also be culture-independent and would match the int reads. But it differs from float.Parse on some inputs, such as surrounding whitespace and the way it spells infinity. The NPC data loader uses float.Parse through Mono.Xml and is getting the same invariant-culture treatment, so keeping float.Parse with an explicit provider changes the least and stays consistent across both loaders. I don't want to set the thread culture globally either, because that would hide the problem rather than fix the reads. Attributes that are absent still fall back to 0 or -1 exactly as before. The first child frame still overwrites the element's own uv.

The test should switch CurrentCulture to de-DE, call LoadData, and restore the old culture in a finally block. It then asserts on a known fractional value. Image 96's frameT equal to 0.1f is a good check, since it would come out as 1 if the current culture leaked in.